The game over screen code is harder to read than it should be. The string holding "Game Over!" is named as if it held an elapsed time. The flag that makes the game over sound play once breaks the camelCase used for the other fields. The line that eases the displayed score toward the final score is cluttered with extra parentheses and a cast. Please tidy these up so the screen reads clearly and matches the project's naming style. The screen must behave exactly as it does now: the same sound on entry, the same counting animation and the same text positions.

In `Update`, the `alreadyplayed` flag guards a block that switches to "blanksong" and plays "wah" once. Later in `Update`, `rollingScore` grows by a clamped twentieth of the gap to `CurrentData.Score`. In `Draw`, a local called `elapsedTime` holds the literal "Game Over!". It is measured and drawn as the title at the top edge of the video. Nothing on this screen deals with time, so that name misleads. I'm renaming it to `title`, and `alreadyplayed` to `alreadyPlayed`. Both are private to this class, a field and a local, so the rename should stay inside the file. I still need to check that nothing else refers to them by name.

The score line wraps the subtraction in three layers of parentheses and casts the `Clamp` result to `int`. I want to drop both the extra parentheses and the cast. Dropping the parentheses is harmless. Dropping the cast only works if `MathHelper.Clamp` has an integer overload and the arguments are integers. `rollingScore` is probably an `int`, since the result was cast back for it, and `Score` is probably an `int` too. If so, the division by 20 is already integer division and the int overload is chosen, so each step is the same as before. If the framework only offers the float overload, the build fails and the cast has to stay. I need to confirm which overload the project has before relying on this. I'd rather not cast each argument to force a particular overload, because that adds back the clutter I'm removing.

None of this should change behaviour. A check should confirm that the sound still plays only once on entering the screen. It should also confirm that the score still eases up from a starting value to the final score, for example adding 50 with 1000 to go and 1 with 10 to go. Finally, the title, score and prompt text should still be centred in the same places.